The Graphics types that serialize themselves still implement WriteTo through the old per-format interfaces: IBinarySerializable, IObjectBitsSerializable and IObjectTextSerializable. The serialization layer has moved to generic base interfaces that take the serializer and node types as parameters. These types need to follow that move so they still build and still write their single field to binary, ObjectBits and ObjectText exactly as they do today.

Right now this type writes `_mode` in three explicit WriteTo implementations, one for each per-format interface. Binary writes straight to the BinaryWriter. ObjectBits opens a data writer on the OBNode. ObjectText branches on whether the node is an OTFieldNode or an OTVoidNode. The serialization library is being reworked around IBaseSerializable<TSerializer, TNode>; the new RotRect partial declaration, for example, lists IBaseSerializable<ObjectTextSerializer, IOTNode> and IBaseSerializable<ObjectBitsSerializer, OBNode>. So the old interface names no longer line up with what the serializers dispatch on.

I'll qualify each explicit implementation with the fully named generic interface and leave every method body as it is. The sibling Graphics type that writes `_flags` needs the same edit. Keeping explicit implementations, rather than making WriteTo public, keeps these methods off the type's public surface. It is not needed to avoid an overload clash between the three methods, whose parameter types differ. The class's base list probably has to name the same generic interfaces, and the matching ReadFrom or content-deserialize members likely need the same treatment, so I still need to check those. A test should round-trip `_mode` through all three formats, including an ObjectText field node, and confirm the output matches what is written today.